The loop that writes each allocation row's bytes to disk keeps its file stream in a local with a vague, generic name. That name breaks the prefix convention used by the surrounding locals and parameters, and makes the method harder to read. Behaviour must stay exactly the same.

For each row in paytblAllocation, the loop opens a FileStream at tcFileLocation plus a backslash plus the row's filename, casts the base64string column to a byte array, writes it, closes and nulls the stream, then appends to lcpath. The only problem is the stream variable's name, str1. It tells the reader nothing, and it ignores the convention in the same method, where lcpath and tcFileLocation carry a scope-and-type prefix. I'll rename it to loFileStream, which marks a local object and says what it holds.

The variable is declared inside the foreach body, so every reference to it is within those few statements and nothing outside can depend on the old name. I'm deliberately keeping this a pure rename. I'm not restructuring the open/write/close sequence or touching how lcpath is built, so any change in behaviour stays out of this edit. No new test is needed. Existing coverage, if any, should still show the same files written with the same bytes and the same returned path string, and the project just has to compile.